The chart-of-accounts default book defines only the fields its form shows. The account data layer also writes and reads other columns, such as levels, level texts, SAT codes and parent id, so saving an account or subaccount and reading it back fails. The installed book should carry every column that layer uses.

Today the field-definition function builds `Reslt` from the form's fields and returns it as is. `CLS_CuentaContableDAL`, in `CamposCuenta` and `FillInfo`, uses more columns than that: `Descripcion`, `CategoriaCuenta`, the equivalence, SAT and bank codes, `Nivel1`–`Nivel8` with their `TextoNivel` pairs, and `CveCtaComplementaria`. It also uses `Id`, `NivelSum`, `IdCuentaPadre` and `EsMonedaExtranjera`. A book installed from this definition lacks those columns, so the data layer's writes and reads do not line up with the table.

I could write a full `With` block for each missing column, like the existing ones. That would be more than twenty near-identical blocks. Instead I'll hand the collection to `CLS_SinfCatalogBook.AddFields` with two name lists: the text columns and, probably, the numeric ones. This is the pattern I'm using for the integrator-tab, client and signature-history books too. I still need to check whether `AddFields` skips a name the form already defines, so no column is created twice.

A test should install the book, then save an account and a subaccount with their levels. It should read both back by key and by `Id`, and confirm that a missing account is refused.